The mobile autocomplete textbox helper breaks when the view data entry for its ID is not a MobAutoCompleteTextBoxModel, such as a plain string or number. It also fails when the model's Value is null. The Android label text and validation error messages are inserted as raw markup, so any angle brackets in them change the page. The control should accept any view data value and show these strings as literal text.

The value lookup checks that ViewData.Eval(ID) is non-null, then hard-casts the result to MobAutoCompleteTextBoxModel and calls Value.ToString(). If a controller puts a string, an int or some other object under that key, the cast throws. If the model's Value is null, ToString throws. I will evaluate once into a local and try an `as` cast. For a model I return its Value directly, which may be null, and that matches the method's default null. For anything else I fall back to Convert.ToString with CultureInfo.InvariantCulture, so numbers and dates come out the same on every server culture. This needs System.Globalization to be imported in this file, and I still have to check that the using is present. Keeping the cast but wrapping it in try/catch would hide the problem instead of supporting other value types.

In the render path, the Android icon span and the validation span are filled with Html(...), so Model.Value and error.ErrorMessage are written unencoded. Switching to Text(...) makes HtmlTag encode them, assuming Text encodes the way its name suggests. Tests should cover a string in view data, a numeric value under a non-invariant culture, a model with a null Value, and a Value or error message containing "<b>" that should appear encoded in the output.